The save routine's flush is meant to put the temporary file's bytes on disk before it is swapped over the real file, but it probably does nothing. After a power cut, saved state such as the queue could be lost or truncated. Saves should really reach disk first.

Today the save writes the source to a temporary file. It then reopens that file with FileAccess.Read and FileShare.Read and calls stream.Flush(true) before File.Replace, or before Move on a first save. As I understand FileStream, Flush(true) only asks the OS to flush when the stream can write, so a read-only handle probably never reaches that step. The comment promises durability the code does not deliver. The smallest fix is to open the temporary file with FileAccess.ReadWrite, keep FileMode.Open and FileShare.Read, and leave the Replace or Move swap and the ".previous" backup cleanup as they are. I prefer this to rewriting the save around one write-through stream, because that would touch the working write path for no extra gain.

A unit test cannot observe a flush reaching the disk. Tests should instead check that both first saves and overwrites still succeed with the new access mode. They should also check that state written through this path, such as a confirmed retry, reads back correctly after the store is reconstructed.